The extrusion distance a user configures is sometimes ignored and the processor quietly falls back to the default of 10. This happens both at startup and when the setting changes. The stored setting value should reach the extrusion settings unchanged, so the configured distance actually takes effect.

Today both the constructor and ApplicationSettings_SettingChanged read the setting named by ExtrusionSettings.SettingsName and apply "as string" to its Value before handing it to ExtrusionSettings.FromString. That cast never fails loudly. Whenever Value is not a string at runtime, it produces null, and per the comment a null setting gives the default distance of 10. A real configured distance can therefore be thrown away with no sign of it, on startup and again on every change event.

I plan to drop the cast in both places and pass Value straight to FromString. I am not adding a separate conversion here, because it would duplicate whatever FromString already does. I still need to check that FromString's parameter type accepts Value as it is, and that null or blank input still yields 10. Tests should cover three things: a non-string stored value now takes effect, null or blank still yields 10, and a changed setting is picked up through the handler.